The actions table view and the event conditions table view both refer to the shared formatters through a short file-local alias, `Flt`. The alias hides where `ImageTypeToHtmlStringFormatter` and `IdFormatter` come from. It also gives the same class two names across the codebase, which makes searching for its uses and reading the column setup harder. I want these views to name `Globals.Formatters` directly. The formatting of each column, and everything else about it, must stay exactly the same.

Today the actions table view declares `using Flt = Globals.Formatters;` and then uses `Flt.ImageTypeToHtmlStringFormatter` for the item image column and the target image column. It uses `Flt.IdFormatter` for the Id column. The event conditions view follows the same pattern for its image, Id and server image columns. The alias saves a few characters but adds a second name for the same class, so a search for `Globals.Formatters` misses these call sites.

The fix is to drop the alias directive and write `Globals.Formatters.` at each `FormatWith` call. I could have added a plain `using` for the containing namespace instead, but `Formatters` is a short name that could collide with other types. The fully qualified form is unambiguous and matches how `UiGlobals.Comparers` and `UiGlobals.ImageStore16` are already written in the same chains. I will tidy the sibling event conditions view the same way. A couple of other views carry a similar redundant `ViewMode` alias pointing at `Garvanex.Shell.Views.TableViews.ViewMode`, and it probably resolves without the alias, so I'll remove those too. I still need to check that `ViewMode` binds to that type and not another one once the alias is gone.

There is no behavioral change. The same formatter instances are passed, and the column widths, HTML drawing, fixed width, search flags and the `ShowIds` visibility toggle all stay as they are. The real check is that the project compiles, with `Globals` resolving to the same class from within this namespace. A quick smoke test should open both tables and confirm that the icons render and the Id column still follows the setting.